Popups placed against a control do not follow it when the layout shifts: when the target moves, the open popup stays where it was first drawn. The service also keeps every popup it has ever seen, because closing a popup puts it back into the per-target and per-window lookups instead of taking it out. Open popups should stay attached to their target as layout changes. Closed popups should be forgotten, without dropping a newer popup that has since replaced them for the same target or window.

Right now the closed handler looks up the popup's placement target and its parent window, then writes the popup into `_popupParentCache` and `_popupParentWindowCache`. It does this both through a guarded Add and through the indexer, so the entry is effectively upserted on close. After that it unhooks the layout and window events. The class summary even says entries stay after the popup closes. As a result, the caches fill with dead popups and keep them alive, which is the opposite of what a close should do.

The not-following bug sits in `PopupParent_LayoutUpdated`. It only nudges the popup when `sender` is a FrameworkElement that is a key in `_popupParentCache`. As far as I know, WPF raises LayoutUpdated without the subscribing element as the sender, so that check probably never matches and the HorizontalOffset nudge never runs. I could try to recover the element some other way, but the handler has no reliable way to tell which target fired. The cheap fix is to nudge every cached popup. Each nudge is a pair of tiny offset changes, and once closed entries are pruned the cache only holds live popups, so the extra work stays small. I'll iterate over a copy of `Values` (a new List) so that anything that closes a popup and edits the dictionary during the nudge can't break the enumeration.

On close, I'll remove an entry only if it still maps to this exact popup, using TryGetValue and a reference comparison. A later popup for the same target replaces the earlier one in the cache, so when the earlier popup closes, a plain Remove by key would evict the newer, still-open popup and stop it from being repositioned. The same rule applies to the window cache. The summary comment needs to say that entries are removed on close.

A test should open a popup against a target, move the target through layout, and check that the popup's placement is refreshed. It should close the popup and confirm that both caches no longer hold it. It should also open two popups for the same target in turn, close the first, and check that the second is still cached and still nudged. The window cache needs the same replace-then-close check.